Older panels in the App.Panels area still use their own names for setting the window's first size, centring it on the owner window, getting and setting the plain icon image, and reading the display state. The base class does not provide those names, so these panels cannot build against it. They should work unchanged, behaving exactly as the newer panels do.

The base panel class already has SetSizeLimited, CenterToParent, the InactiveImage property (the plain icon, as opposed to ActiveImage, the inverse one) and statusKind. It also already has a thin alias, minSize, over MinimumSize for a panel that needs it. The older panels probably call the same operations under other names. Rather than edit every caller, I am adding matching protected aliases that forward straight to the existing members: ResizePanel to SetSizeLimited, CenterOnOwner to CenterToParent, PrimaryBitmap to InactiveImage, and panelMode to statusKind. That keeps a single implementation and follows the pattern minSize already uses.

PrimaryBitmap needs both a getter and a setter, because callers assign the icon. panelMode is read-only, since nothing suggests the older panels set the state, and it returns the FormActivation.PanelState type. I still need to check that the newer renderings really pass the same sizes, so that going through SetSizeLimited's limits does not change the results. A test should check that each alias gives the same size, position, image and state as the member it forwards to.